The report-sending test covers mail only over plain SMTP to 127.0.0.1 port 25. The "Use SSL" outbound setting in the email setup dialog is never exercised, so the path that sends reports over SSL to the configured port could break without any test noticing. I want the same end-to-end test to also run with SSL on. A local server should speak SSL from the first byte on a free port. The test should confirm that the envelope and subject come through intact both ways. It must run under Mono and must not depend on trusting any real certificate.

Today `SendReportMailsTheReportThroughTheSmtpServerOfTheEmailSettings` is a single Fact. It starts a plain TcpListener on loopback port 25 through `ReceiveOneMail`, answers the email setup dialog with Outlook off and SMTP server 127.0.0.1, and sends a report. It then checks the MAIL FROM, RCPT TO and DATA sequence and the subject. The doc comment says the program's port setting is used only with SSL, so the SSL branch, which honours the port, is never tested at all. I want one test body that runs both ways, so I'll turn it into a Theory with InlineData(False) and InlineData(True) on a `useSsl` parameter.

For the SSL side the fake server needs a certificate with a private key. The obvious route would be CertificateRequest, but Mono doesn't have it. So I'll build a self-signed RSA certificate for CN=127.0.0.1 with BouncyCastle. The steps are: generate a 2048-bit key pair, then use an X509V3CertificateGenerator with a validity window from a day ago to a day ahead, signed SHA256WITHRSA. I'll put it in a Pkcs12Store, save that to a MemoryStream with an empty password, and load it as an X509Certificate2. That assumes the BouncyCastle package is referenced by the test project, which I need to check and add if missing. I'll alias the namespace as BC to keep the long type names readable.

`ReceiveOneMail` gets an optional certificate and an optional ByRef port that defaults to 25. With SSL the test passes port 0, so the OS picks a free port and nothing clashes with a real mail server. After Start I read the actual port back from LocalEndpoint and write it into port, so the caller can type it into OutboundPortTextBox. A small `Opened` helper returns the raw network stream when there is no certificate. Otherwise it wraps the stream in an SslStream and calls AuthenticateAsServer. The reader and writer then sit on whichever stream that is, and the rest of the SMTP dialogue stays untouched. This is implicit SSL from the first byte, not STARTTLS. That matches what I believe the program does with its SSL flag, but I should confirm it.

Trust is the tricky part. The program will reject a self-signed certificate. I don't want to install anything into a store, and I don't want to accept everything either. So I'll set ServicePointManager.ServerCertificateValidationCallback to accept only a certificate whose hash string matches the one the test just made. This probably depends on the mail client consulting ServicePointManager, which System.Net.Mail's SmtpClient does. I'll clear the callback after the wait so it doesn't leak into other tests. If the assertion on Wait fails first, the callback stays set. That is only a loose end, since no later assertion runs anyway. The certificate is generated even in the non-SSL case, which is cheap enough to keep the body simple.

In the dialog answer I also set OutboundSSLCheckBox to useSsl and OutboundPortTextBox to the port. Plain mode still writes 25, which is harmless since the comment says the port is ignored without SSL.

The test should pin down that in both modes the server receives exactly the envelope sequence and the "Sportfish Catch Report" subject. With SSL on, that proves the program opened an SSL connection to the configured, non-default port and completed the handshake with the expected certificate.